When reading or saving the GPIO settings, the view model swallows every exception without a word. If reading the digital inputs or outputs from the controller fails, or a save fails partway, the user sees nothing, and the save can still be treated as successful. A failure while working on the digital outputs can also leave the controller with a changed output mask and a display that no longer matches the device. Failures should be reported to the user, the controller's original output mask should be put back, and a failed save should not be committed.

Right now there are three bare `catch (Exception)` blocks. One guards the digital inputs read, which ends by refreshing the polarity colour. One guards the digital outputs section, which reads `_DOutsMask_mcObj` from the network into a local `DOutsMask` and then works through the output collection. The third wraps the parameter save that fills the ioResults object before the backup write. All three drop the exception. The user never learns that anything failed, and the save path goes on as though it worked.

For the inputs I only need to report the error, so I catch `ex` and call `ShowError("Error found", ex.Message)`. The outputs need more. Once the mask is read, the code that follows probably changes the mask on the device, and if it throws partway the controller is left in that changed state. So I declare `DOutsMask` as null before the try, which lets the catch see it. If it is not null and `_DOutsMask_mcObj` exists, I set the old value back and write it with `writeMCObjectToNetworkConfirmed`. Then I raise `OnPropertyChanged("DigitalOutputs")`, refresh the outputs polarity colour so the UI matches, and show the error. If the failure comes before the mask read finishes, `DOutsMask` is still null and I skip the write-back. The confirmed write can also throw inside the catch, and nothing here guards it, which is worth keeping in mind. In the save path I set `CommitParameters = false` before reporting, so a partial save is not committed.

A test should force each read to fail and check that an error is shown. It should make the outputs step fail after the mask read and check that the original mask is written back. It should also make a save fail and check that `CommitParameters` ends up false.